A System loaded from a producer file path has a null Id. Also, a system added by hand to the SystemList vanishes on the next Refresh if the scan doesn't report it. User-added systems should carry their file-name id and survive refreshes until cleared.

The file-path constructor of System sets mpSystem and mAddedByUser but never fills mSystemId; only the internal constructor does, so a user-loaded system keeps a null Id. In SystemList's refresh loop, any entry whose handle is missing from pHandleList is collected into kList and dropped. That includes systems the caller added with Add from a folder the scan never enters. So I read the id in the path constructor the same way SystemList.Add does, asking ELSARO_System_GetID for the length and then the id. I also skip entries that addedByUser reports as user-added when pruning, leaving them for Clear. I'd rather do this than keep a separate list of manual entries.

The existing test used the singleton and a scanned file, so it couldn't catch either bug. I now copy the shipped producer into a subfolder, create the list from the parent folder, and add the copy. I assert that Id is "lone.cti" and that after Refresh both keys are present and the same object is kept. Then ReleaseInstance should leave a fresh singleton without it.